The console example front end stalls when a simulated day includes the user's own match. The engine expects its host to display a "JouerUnMatch" screen where the user plays that match. This front end has no such screen, so the match is never played. Each day should end with the user's match decided, like every other match, before the day's results are printed.

Right now the loop calls Partie_SVC.SimulerUnJourWorker for each day. It then prints the matches of the previous day from Calendrier_SVC.RechercherMatchParDate. When the engine reaches the user's match, it queues a control named "JouerUnMatch" in IHM_Memoire, with the CalendrierMatch as its payload, and leaves the match for the host to play. A console host never opens that screen, so the match probably stays unplayed and the queue keeps filling. My fix: after each simulated day, read IHM_Memoire.GetControlesAAfficher, keep only the "JouerUnMatch" entries, and hand each match to the simulation object's SimulerMatch. Each call goes inside its own Connexion_Bdd transaction, committed afterwards.

Once handled, I clear ControlesAAfficher so later days do not replay the same match. That also drops any other control types, which is fine because this front end shows none of them. The file needs the LibMEMOIRE.IHM and LibSVC.Simulations usings. A test should check that after a day with the user's fixture, the match has a result and the control queue is empty.